When the TCP connection is dropped and a new one is opened quickly, the receive loop left over from the old connection keeps running. It can read from the new connection's stream, and it can fire disconnect and error events that belong to the old connection, which tears down or confuses the live session. A stale loop should end quietly and never affect the current connection.

Today the receive task in StartTcpReceiving reads the fields _tcpClient and _tcpStream on every pass of its loop. If a reconnect swaps those fields while an old task is still awaiting or looping, that old task starts reading from the new stream. When it fails or sees zero bytes, it raises OnTcpDisconnected or OnErrorOccurred as though the current connection had died. The loop condition also checks the field, so the old loop keeps going as long as the new client is connected.

My fix is to capture the client and stream into locals when the task starts. The loop reads only from the captured stream and continues only while the captured client is still the one in _tcpClient and is connected. Both event paths are then gated on that same identity check, so a stale loop breaks without notifying anyone. I prefer this to relying only on the cancellation token, because _tcpCancellationTokenSource is itself a field. It is probably replaced on reconnect too, so an old loop may see the new, uncancelled source. That is worth a look, but the identity check covers it regardless.

A test should open a connection, reconnect, close the first socket from the remote side, and assert that no disconnect or error event fires while the second connection keeps receiving.